The first-purchase package offer shows its price as a bare number, not the real-money price the store charges. The shop's other packages already show the store's own price text, such as "[NT$ 10.00]". Players should see that same text here before they buy.

Right now ShopPobing fills Price.text with m_package.buy_price_value.ToString(). That is a raw number with no currency and no store formatting. The shop's packages get their price from the store through IAPManager.InAppPurchase_GetPriceAsync, using the product_id. I want this offer to read the same way, so I will make the same call. I pass buy_price_value in as well, presumably as the fallback, and set Price.text in the callback. Formatting the number myself would drift from what the store shows and would ignore the player's region. The price arrives asynchronously, so Price.text is probably stale or empty for a moment after setup. The callback still needs a look in case the offer closes before it fires. The class summary should say "price" instead of "items".

A test should reach the offer as an account that has paid before, open it from the first-purchase button, and check the title, the description and that Price.text is "[NT$ 10.00]". It should also check that pressing Buy fails with "The payment was not completed. Nothing was charged." and that cash and items stay the same.